Match tests can't prepare a peer before it joins a game. For example, a test can't register a different level-one scene on both sides before hosting and joining. Separately, clicking a GUI control by predicate hits the wrong control when several match, as with a page's text field. Tests need both fixed.

Right now `Match`'s constructor takes no arguments. It picks a free port and immediately puts `Host` into the game, then `Join`. A test that wants to swap in its own level setup, such as registering a level-1 builder through `World.RegisterLevel`, has no hook before that happens. I'll add an optional `Action<Peer>` that runs on `Host` and then on `Join` before either enters the game. Defaulting it to null keeps `new Match()` working unchanged. I prefer this to a subclass or a separate start method, because it keeps the constructor the single entry point and existing `using var m = new Match()` calls stay as they are.

`ClickGui` picks `World.GuiControls.Last(which)`, so with several matches it clicks the one drawn latest. The tests mean the first control drawn that fits, like the first `TextField` on the Join page. So I'll switch to `First`. A menu test should click into the Join text field, type an address and check that `IPPort` receives it. A match test should pin down that the setup hook's level is the one actually loaded on both peers.